The Software Center can only work out the update client's data directory inside the step that fetches the GUU URL. Other code needs that directory too, and should get it without going through URL lookup and its logging. The client settings type now comes from the update client service namespace rather than UpdateUtility, so this code has to move to it as well.

Today `GetUrl` logs its "black magic" message and then builds a configuration with `CreateConfig(true, null)`. Passing true always adds the machine registry key on Windows. It binds the "UpdateClient" section into a `ClientSettings` and works out a `dataDir` that can stay null. After that it reads the settings a second time, adding client.json from that directory so values like HttpPort can override. The data-directory logic is only reachable through `GetUrl`. Any other caller would have to copy it or put up with the URL log line.

I'll move the first pass into a static, internal helper. It returns the nullable `DirectoryReference`, documented as null when DataDir is not set and this is not an installed Windows setup. It also hands back the bound global settings through an out parameter, because `GetUrl` still needs them for its second pass. It can be static because it never uses the logger. `GetUrl` keeps its log line and calls the helper, so its behaviour should not change. The using has to switch to `JALTENIA.UpdateClient.Service` for `ClientSettings`; other users of the old namespace in this project probably need a look. A test should check that `GetUrl` still returns the same URL and that the helper returns null in the unset, non-installed case.